This file is meant to hold the TextBox and window-binding attached-property helpers, but it also defines an unrelated exception type that carries a licence kind. That makes the file harder to navigate. It should contain only the attached-property helpers and its two small data classes.

Right now the file holds LinkPathBox, NeedsOpenNetwork and two plain data classes. It also holds LicenseRequiredException, a sealed exception in the VHelper namespace with an internal constructor that takes an AppInfo2.LicenseKind and a message, and an internal GetLicense accessor. Nothing else in the file uses it, and the header comment lists it only as an afterthought. This is part of a wider tidy-up. In the same sweep, AppUtilities becomes partial so that AddIssueRecord can sit beside the network model it needs. The exception likewise belongs with the code that deals with licence kinds, not with UI helpers.

I am taking the type out of this file and rewording the header so it mentions only the two data classes. I am not renaming or reshaping the type. It still needs to exist once in the same assembly and namespace, with the same name, the internal constructor and GetLicense, so that code that throws or catches it needs no edits. I still need to check where it is thrown and caught. A clean build is the main check, because a missing or duplicated definition would fail to compile. A test should confirm that a catcher still gets back the same kind passed to the constructor.